The cyclic port's event classes (diagnostics, read, receive, send, write), its diagnostics object and its slave base class have read-only properties and no way to set them when creating an instance. As a result, the port cannot raise events that carry the slave, index and data, and vendor-specific slaves such as the Hilscher Profibus and Profinet ones cannot set their name, vendor, lengths and offsets. Each of these objects should be creatable with all of its values in one step, so ports and derived slave types can build them correctly.

Today the nested event classes under the cyclic port derive from TimeEvent and expose Slave, Diagnostics, Index and Data with private setters. Nothing in these classes assigns them, so nothing outside can produce a populated event. CyclicPortDiagnostics has the same problem with Data. CyclicPortSlave exposes Name, Vendor, the output and input lengths and offsets, and an Input buffer with an internal setter, but it has no way for a subclass to supply the identity and layout values. The Hilscher slaves and the new Profibus slave base need exactly that.

I will give each event a constructor that takes the port first and passes it to TimeEvent's port constructor, then takes the payload values in the same order as the properties. That keeps the setters private and the objects immutable once raised. A public settable property, or an object initializer, would open those values to any subscriber, so I prefer constructors. The diagnostics object gets a constructor taking its byte array. The slave gets a protected constructor taking name, vendor, outputLength, outputOffset, inputLength and inputOffset, so it can only be built through a derived class. Input stays out of that constructor because it is refreshed later through its internal setter.

The same need exists in the flow port and the single USB port event classes, and in the Profinet and Profibus slaves, so those change alongside. ProfibusPortSlave maps its station address to the name through ToString and its ident to the vendor. HilscherProfibusSlave passes its area addresses through as offsets.

The byte arrays are stored by reference, not copied. The USB send event already documents that it holds the exact array passed to Send, and I keep that behaviour. Five ushort parameters in a row are easy to swap silently. A test should build a derived slave with distinct values and check that each length and offset lands in the matching property. It should also construct every event and check that port, slave, index and data come back unchanged, with the data as the same array instance.